In the sketch mouse handler, the field that records whether the last left press was taken by the toolbar or by a stroke is named `decided`. The name does not say what was decided, so it is hard to see why `OnMouseUp` checks it before taking a release. Rename the field so its meaning is plain at every use, with no change in behaviour. It is part of a wider pass that gives clearer local names.

The handler keeps one bool. Every left press clears it. It is set to true only when `controller.Toolbar.Press` takes the press or `controller.PointerDown` returns true, and in both cases the press is cancelled. `OnMouseUp` gives up on any non-left release, or on a release when the flag is false. Otherwise it clears the flag, cancels the event and sends the release to the toolbar or to the stroke. The logic is sound. The word `decided` just does not say that the flag means "this tool took the press". I'm renaming it `pressTaken`, which matches the doc comment and the comment that a release is taken only after a press this tool took. I'm leaving those comments alone because they already say this.

I'm keeping one bool rather than storing which part took the press, such as an enum. The release path already tells the two apart through `controller.Toolbar.Busy`, so that would add state for no gain. The field is private, so the rename only touches the declaration and its uses in `OnMouseDown` and `OnMouseUp`. The existing behaviour is what tests should pin down. A release whose press the tool did not take must not be cancelled. After a taken press, exactly one release is cancelled. A later release with no new press passes through.